Calling DoEvents from a background thread (for example, a test or worker thread) does not flush the application's UI work. It pumps a separate dispatcher for that thread instead. It should let the UI thread process pending layout, rendering and bindings, and make the caller wait until that is done.

DoEvents currently invokes an empty Background-priority action on Dispatcher.CurrentDispatcher. On the UI thread that works. On any other thread, CurrentDispatcher creates or returns a dispatcher bound to that thread, which has no UI queue. So the call does nothing useful, since Invoke pumps that dispatcher itself. Callers off the UI thread never actually wait for the UI to settle. The fix is to target Application.Current.Dispatcher when an Application exists. An Invoke from another thread then marshals onto the UI thread and returns only after everything queued at higher priority has run.

I keep the fallback to CurrentDispatcher for when Application.Current is null, such as hosting without an Application object, so existing single-threaded use is unchanged. On the UI thread, the application dispatcher is the same as CurrentDispatcher, so behaviour there stays the same. I update the summary to describe the cross-thread waiting. A test should queue a binding or layout update, call DoEvents from a worker thread, and check that the update has been applied.